The room browser loses rooms. Whenever the lobby sends a room list update that mentions only a few rooms, such as one room filling up, every other listed room disappears from the browser. Players then cannot see or join open rooms until those rooms happen to change again. The browser should keep showing every known room and reflect only what actually changed.

Right now `OnRoomListUpdate` destroys every `RoomButton` in `allroomButtons` and rebuilds them from the `roomList` argument alone. That assumes each call carries the whole lobby, but the updates carry only the rooms that changed. So when a single "full" room is reported, the "open" room's button is destroyed and does not come back until that room changes again. The fix is to keep a `Dictionary<string, RoomInfo>` keyed by room name, merge each incoming `RoomInfo` into it, and then hand the rest of the method a list built from the cached values. That keeps the existing rebuild loop and whatever filtering it already does exactly as they are. I could instead update buttons one by one, but that would mean rewriting the rebuild logic, while merging first is a small, local change. Removed and full rooms now stay in the cache with their latest state, so I still need to check that the rebuild loop skips them, probably by looking at `RemovedFromList` or the player count.

The cache has to be cleared in `OnLeftRoom`. Otherwise stale entries from an earlier lobby session would survive and mix with the fresh list that arrives on return. The test should open the browser, send an update that contains only the "full" room with `PlayerCount` equal to `MaxPlayers`, and then assert that exactly one button still exists and that it shows "open".